In the ajax binding action for the certifications grid, the local list holding the records is named `listPoducts`. The name is misspelled and says "products", though the list holds certification records. Anyone reading or extending the action is misled about what the list contains. The name should describe the certifications it holds. How the grid behaves and what it receives must stay exactly the same.

`_GridAjaxBinding` builds a `List<Certifications>` named `listPoducts`. It fills the list with four hand-built records, reusing one `certification` variable and assigning a fresh `new Certifications()` before each record's fields are set. It then returns `View(new GridModel((IEnumerable)listPoducts))`. The name is a typo of "products", probably left over from a sample grid, and does not match the data. That is the whole problem. It is cosmetic, but it hurts readability in a method that otherwise explains itself with comments. I'll rename the local to `certifications`. The element type is `Certifications`, so the plural noun reads naturally next to the singular `certification` used for each record.

The variable is local to this action, so the rename only touches its declaration, the four `Add` calls, and the `GridModel` construction. Nothing outside the method can refer to it, and the view receives the same `GridModel` wrapping the same list. I'll keep the `IEnumerable` cast and the GridModel wrapper as they are, since the comment explains that the `GridAction` filter relies on that wrapper to page, sort and serialize. A compile confirms that no reference was missed. If a test exists, it should still see the four records with IDs and fields unchanged in the returned model.